Several gameplay scripts use local and field names that don't say what they hold. The grenade keeps its AudioSource in a field called "audiol", a Rigidbody field is named as if it belonged to the player, and spawned pickups are all called "Prefab". This makes the scripts harder to read and maintain. Rename these so each name matches what it holds, without changing any behaviour.

In the grenade script, the private AudioSource field is named audiol. Start fills it with GetComponent<AudioSource>(), and OnCollisionEnter plays the impact clip through it when the grenade hits an object tagged "Ground". The name is unclear, and the trailing "l" is easy to misread as a digit. Renaming it to audioSource makes its purpose obvious. It is private, so only the assignment in Start and the PlayOneShot call reference it. Nothing serialized or inspector-visible depends on the name, so nothing else should break. The delay, the Invoke("Explode", delay) timing and the ground check stay as they are.

The same cleanup applies in two other scripts. In cytrusGranat, playerRigidbody holds the grenade's own Rigidbody, not the player's, so it gets a neutral name. In RunningEnemy, the spawned energy and health drops are named for what they are instead of both being called Prefab. No behaviour test is needed beyond confirming that everything compiles and the impact sound still plays on ground contact.